The card-size calculations in the equipment board layout contain redundant explicit casts to double on expressions already promoted by a double literal. This is noise that makes the layout math harder to read. Clean it up without changing the computed card widths or heights.

In the equipment board layout, `cardWidth` and `cardHeight` are computed from `columns` and `rows`, which are ints. The code casts `(columns - 1)` and `(rows - 1)` to double before multiplying by `12d`. The `12d` literal already promotes the integer operand to double, so the cast does nothing. The nearby `rowStart` expression, `(rowItems - 1) * 12d`, already relies on that implicit promotion without a cast, so dropping the casts also makes the file consistent.

I want to confirm the result cannot change. The subtraction happens in int before any promotion, with or without the cast. With `columns` in the range 1 to 4 and `rows` at most 4, there is no overflow. So the values for every valid `count` of 1 to 8 are identical. A small test can pin down the bounds for a few counts, such as 1, 3, 5 and 8, and confirm they are unchanged.